On this dashboard, two things go wrong. When no game tab is shown, pressing any key in the window throws, because the key handler assumes a tab is always selected. The window's own shortcuts then stop working too. Separately, when a footer ticket claim fails, for example because the server can't be reached, the claim never finishes. The barcode stays in the box and the request is retried on every timer tick, and some errors vanish with no message. Wanted: with no game tab, the game keys do nothing and the other keys still work. A failed claim should report its error, end, and empty the box.

KeyEvent reads CtrTabControl[0].SelectedTab.Name straight away and uses the part after the last underscore as the GlobalBaseModel key. If the game table lists none of this terminal's games, the tab control is empty and SelectedTab is null, so that first line throws. Every key fails with it, including keys that have nothing to do with a game. I don't want to return early, because the later branches probably carry the window-level keys, such as the one that opens the claim window. So I'll treat a null tab as an empty id. Substring of LastIndexOf("_") + 1 on an empty string is Substring(0), which stays empty. I'll add a non-empty check to the F1 branch and to the F2/Delete/Enter branch, so only the game dispatch is skipped and the other keys fall through as before.

In the claim worker, the reply handling sits inside an inner try whose catch is empty, so failures there are swallowed silently. ClaimTicketFlage is cleared only at the end of the outer try. If the request itself throws, as when the server is unreachable, the flag stays true. ClaimTimer_Tick then starts the worker again on every tick with the same barcode, and the box never clears. I'll show the inner exception the same way the outer catch already does. I'll move the flag reset into a finally block so it runs after an answer or an error alike. The next tick can then empty the box and stop the timer, and I'll update the comment in ClaimTimer_Tick to match. Retrying forever has no value here: the user sees an error and can scan again.

The other dashboard layout has the same two faults and needs the same fix. Tests should pin down two things. A footer claim made with the service pointed where nothing answers must end with an empty box. A dashboard built with an empty game table must have no tabs, survive F1, F2, Enter and F3, and still open the claim window.